The StartBoss test helper repeats, step by step, the same fight-start sequence that the boss tests already have for starting a level's boss fight. The two copies can drift apart. The tests should share one setup, so every test starts a fight the way the events do.

Right now StartBoss fetches the bossHandler, eventHandler and mainAction parts from GameHost and sets up the fight by hand. It sets totalPlayer to 1, cerberusHealth[0] to 3, screenTransition to false, currentLevel and currentBoss, and then calls InitializeBoss. Only after that does it override bossHealth and the bossActionType slots. BossTests already has StartFight(level), which starts a level's boss for one player as its events do. It is private, so this helper copied the logic instead of calling it. I'll make StartFight internal and call it from StartBoss. I won't keep a second copy that tracks every change to InitializeBoss by hand.

Order matters. In the Styx the events choose currentBoss before the fight starts, and InitializeBoss probably reads it. So I set currentBoss and cerberusHealth[0] before calling StartFight, and I'll note that order on StartFight. I still need to confirm that StartFight sets totalPlayer to 1 and calls InitializeBoss with the same handlers. The existing tests should pass unchanged, since the health and action-type overrides still come after setup.